Uploading an advert banner (and likewise merchant, news and pre-info images) currently accepts a file of any type and stores it under the site's Content folder. Only image uploads should be stored there; a non-image file such as a .aspx page should not be written.

Each SaveAs helper in the Tool classes creates or cleans its ImagePath directory and writes the posted file without looking at what it is. The existing Advarts test expects the banner at /Content/Advart/{id}.png, so the saved name probably follows the uploaded extension. That means a banner.aspx upload would probably end up under Content/Advart. BBSPostImageTool.CheckImageFile already validates forum post images. Rather than write a second validator, I'll call it at the top of the SaveAs for Advart, Merchant, InfoNews and PreInfo, so all four upload paths share one rule. It runs only when Path.GetExtension of the file name is non-empty. I still need to confirm how CheckImageFile rejects a file, probably by throwing, and that the create actions handle that cleanly.

For the test, I'll extend the Advarts create test with a second submission titled 脚本广告, merchant 3, whose Banner is banner.aspx with two non-image bytes. It then asserts that WebHost.Root/Content/Advart holds no *.aspx files. That checks what lands on disk, not the response body.